Several GUI test classes each carry their own private copy of the reflection helpers that invoke a form's non-public event handlers, type text and press Enter, or pick a combo-box entry. The copies have drifted apart. The argument order differs, the binding flags differ, and only one copy clears a combo box's selection before typing. That makes tests harder to read and can make them behave differently. These helpers should live in one shared place with one signature and one behaviour, and the slip tests should use that shared version instead of their own.

MainSlipTests currently has two private helpers. Fire looks up a handler by name with NonPublic, Public and Instance binding flags and invokes it with a sender and an EventArgs. Enter sets a SelectedIndex of -1 when the control is a ComboBox, writes the text, then fires the handler with a KeyPressEventArgs carrying ChrW(13). Its argument order is form, handler name, control, text. MainHistoryPrintTests has its own Handler, Key and Pick as Friend Shared members. Its Key takes the control before the handler name and never clears a combo selection. ReportSettingsTests has yet another Fire, taking a ParamArray and binding only NonPublic, plus its own Pick. So the same job is done three ways.

The cause is plain copy-paste growth, with no common home for these helpers. The Gui module is already a shared test module, so I'm adding Fire, Key and Pick there as Public module members. Fire takes an optional EventArgs and defaults to EventArgs.Empty, which covers the history tests' Handler use and the bare-sender calls in Pick. Key takes an Object, then the handler name, then the control, then the text. That is the slip tests' order, and it puts the name next to the target like Fire does. Pick only fires when the name is not Nothing, which keeps the ReportSettings behaviour where a null handler just selects.

I could promote MainHistoryPrintTests' Friend Shared versions instead, since other classes may already reach them. But that would make everyone depend on a test class for plumbing, and I'd have to pick which drifted semantics win. A module is where shared helpers belong. I'm renaming Enter to Key in the slip tests rather than keeping the old name as an alias, so there is one name per helper. Enter also reads badly next to the key it simulates.

The edge case that matters is the combo-box reset. The slip tests depend on typing into mainDrugCO0 and mainOtherCO0 clearing the list selection, so the KeyPress handler resolves the typed name rather than a stale selected item. The shared Key keeps that reset. The history tests now get it too. They mostly choose drugs with Pick and only type into text boxes, so that probably changes nothing for them, but I should run them to confirm. Broadening ReportSettings' Fire to include Public is harmless. Its callers that passed explicit argument arrays need a look to make sure they fit the sender-plus-optional-e shape.

Besides this file, MainHistoryPrintTests has to drop its helpers and swap to the new argument order for every Key call. Its Handler calls, such as the indicateDGV_CellClick reopen and mainShowDGV_MouseUp, become Fire. ReportSettingsTests drops its private Fire and Pick. Private helpers with the same names would shadow or clash with the module members, so all of them must go. I should also check that nothing else in the test project still refers to MainHistoryPrintTests.Key, Handler or Pick by qualified name. The Imports System.Reflection line may become unused in MainSlipTests, but Field in the history tests still needs it there.

No new test is needed. The existing slip, history and report-settings tests are the check, and they should pass unchanged in what they assert. Examples are the "1-仕入" division after choosing 卸A, the stock-exceeded message, and the saved enterDrs rows. If any assertion moves, the shared helper's behaviour differs from the copy that file used before, and that is what I'd investigate.